ErrorCodec instances with the same URL compare as equal but return different hash codes. As a result, hash-based collections such as dictionaries and sets treat them as distinct, and lookups by an equal codec fail. Equal codecs should produce equal hash codes.

Equals on ErrorCodec returns true when the other object is also an ErrorCodec and Compare.Equals reports its URL equal to ours. GetHashCode, however, still returns base.GetHashCode(), which the existing comment admits differs per instance. That breaks the Equals/GetHashCode contract, so any hashed container holding these codecs misbehaves. I could drop the Equals override and accept reference identity, but URL-based equality is clearly intended, so the hash has to follow it.

I'll hash the url field directly and return 0 when it is null, so two codecs with null URLs hash alike. Compare.Equals probably treats two nulls as equal, which I should confirm. If it compares URLs in some non-default way, such as ignoring case, plain url.GetHashCode could disagree with it, so I should check that too. I'll also update the comments. A test should check that two separate ErrorCodecs with equal URLs are equal and hash alike, including the null case, and that one can be found in a HashSet by the other.